Regenerating segments in the editor leaks meshes and leaves stale geometry behind. Old meshes are never destroyed when new ones are attached. The board and current meshes survive the early-return path, and the inner tube stays when it is no longer generated. Leftovers should be cleaned up.

In SegmentsBuilder, the early-return branch destroys the outer tube and tube objects but leaves the board mesh object (_BoardMeshName) and the current mesh object (CurrentMeshName) in the scene. AttachMeshToGO replaces filter.mesh each time it runs without freeing the mesh it held before. Because this runs repeatedly in the editor, the orphaned meshes pile up. When the inner tube is not generated, the object named _InnerTubeName from an earlier build stays visible, and _GeneratedTubeInnerPoints keeps stale data. My fix is to call DestroyMeshGO for the board and current meshes on the early-return path. In the no-inner-tube branch I will destroy the inner tube object and reset the inner points to an empty array. In AttachMeshToGO I will DestroyImmediate the filter's sharedMesh before assigning the new mesh. I use DestroyImmediate because Destroy is deferred and is not allowed in edit mode.

One edge case needs care. If the previous sharedMesh is a shared asset rather than a generated mesh, destroying it would be harmful. Here the attached meshes come from generation, so this is probably fine, but it is worth a check. NinePatch gets the same kind of change in a separate edit. There, only materials whose names end in "(modified)" are destroyed, using DestroyImmediate. A test should confirm three things: repeated rebuilds keep the mesh count steady, turning off the inner tube removes its object, and the early-return path leaves no board or current mesh objects behind.